The stock index catalogue has wrong data. Several indices show the wrong currency. Mexico's IPC, Canada's S&P/TSX Composite, Israel's TA-100 and Turkey's BIST 100 are all listed in Indonesian rupiah. Australia's S&P/ASX 100 is listed in New Zealand dollars.

The ordering numbers also collide. Some American indices share a number with Brazilian ones, and the two Oceania indices share one. Depending on the user's language, one regional block is also numbered on top of another. The list order then becomes ambiguous.

Each index should carry its real currency and a distinct ordering number, so that lists sort predictably in every language.

The catalogue is filled by one loader per region, and each loader takes a starting `progressivo`. Each entry is a `StockEnt` whose `Progressivo` is that start, usually plus a literal offset. Entries also carry a hard-coded `Divisa`.

In the America loader, Bovespa and IBRX 50 use offsets 6 and 7. IPC and S&P TSX Composite, added after them, reuse 6 and 7 and carry "IDR". That currency looks copied from an Indonesian entry rather than chosen. The same "IDR" appears on TA100 and BIST 100 in the other-markets loader. In the Oceania loader, S&P/ASX 100 says "NZD", and both Oceania entries use the bare `progressivo` with no offset. None of these currencies fits the country, and each duplicated number gives the sort no defined order between the two entries.

The block numbering in the constructor has the same kind of fault at a larger scale. In the "it" case, Europe starts at 1001, America at 2001 and Asia again at 1001. The default case repeats this with America first. In the "ja" case, Asia and Europe both start at 1001. The surrounding comments even say Asia comes "from 1001", which contradicts the ordering they describe. The closing comment places Oceania and the remaining markets at 4001 and 5001. So the third block should clearly start at 3001, and I will fix the comments to match.

I will keep the fix local to the literals. I will continue the America offsets to 8 and 9, give NZSE 50 offset 1, start the third block at 3001, and set MXN, CAD, AUD, ILS and TRY. The code does suggest a broader rework: a running counter that hands out the next number, or a lookup from country to currency. Either would stop this class of mistake. However, every loader is written with explicit offsets, and other code may rely on these values. A counter would renumber entries I am not touching. I would rather correct the data now and consider a counter separately.

On bounds, the America block now reaches offset 9, so it ends at 1010 or 2010 and stays well inside its thousand. I have not checked the Europe and Asia loaders in this pass. I should confirm their highest offsets stay below 1000, so no block runs into the next start. That matters most now that the third block begins at 3001. Oceania moves to its start and start plus one, below 5001. It is also worth checking whether anything persists `Progressivo` or `Divisa`, such as saved user selections or cached ordering. If so, stored values may need refreshing. Any code that converts or formats using `Divisa` will now see different codes for these five indices, which is the point, but still worth a look.

A test should build the catalogue under each culture branch, at least Italian, Japanese and a fallback such as English. Because the switch reads `CurrentCulture`, the test has to set the culture explicitly. It should assert that no two entries share a `Progressivo`, and that each regional block falls within its expected thousand. It should also pin the currency for ^MXX, ^GSPTSE, ^ATOI, ^NZ50, ^TA100 and XU100.IS, so the copied "IDR" cannot return unnoticed.